When the last zoom layer is closed, the zoom background does not get its original depth back. It keeps whatever depth the deeper layer gave it, which breaks later taps and drawing order. Feeding the cat in stage 4 and closing the under-space with the left arrow is one way to hit this. Closing the final layer should put the background back to the depth it had before the zoom opened, the same way stepping back one layer already restores the previous depth.

In ItemManager, stepping back a zoom layer has two paths, and both the "Solo" case and the case before it have them. If other layers remain, the code reactivates LiZmObj.Last(), sets uisZmBg.depth from LiZmDepth.Last() and pops that entry. If it was the last layer, it hides goZoomPanelObj, calls FooterBtnZoomOut and unloads assets, but it never touches LiZmDepth. So the background keeps the raised depth, and the saved entry stays in the list. I'll make the last-layer path pop the saved depth too, guarded by LiZmDepth.Count != 0 so an empty list can't throw. The pop in the other path also indexes by LiZmObj.Count-1, which only works if both lists stay the same length. I'll index it by LiZmDepth's own count instead.

For tests, the J07 lock-panel test should assert bg.depth == 0 after the final ArrowLeft. In J13 room 4, FeedTheCat should close the under-space with ArrowLeft instead of tapping ZmBg. After that, ZmBg's depth should be 0 before the doll is given to the customer.